When a healing skill carries more than one heal effect, the battle result comes out wrong. Each heal effect on a target produces its own entry in the per-target healing list. That list then gets out of step with the list of target positions and the hit and crit flags. Playback can show heal numbers on the wrong pet or drop them, and later targets can read values meant for someone else. I want exactly one healing value per target, equal to the total of every heal effect applied to that target. This must hold for pets on both the left and right sides.

In the target loop of the battle calculation, for each defender index f, the code walks effectIdList and handles each effect template. When an effect is a MwEffectHeal, it appends a computed amount to attckInfo.hurt_HP and raises the pet's HP by the same amount. There are two formulas. When HealParam.m_AtrtId is 4, the amount is m_BaseHeal times initialMaxHp plus m_MagicAttackRevise times magicAttack. Otherwise it is m_BaseHeal plus the magic-attack term. After the effect loop, the code appends the defender's standPos to defender_Pos. Only then does it check whether hurt_HP.Count equals f and, if so, pad it with a 0. After that it appends 1 to isHit and 0 to isCrit. The same block exists twice, once for petCardLeft and once for petCardRight.

The trouble is that hurt_HP is built by appending once per heal effect, not once per target. The other per-target lists (defender_Pos, isHit, isCrit) get exactly one entry per defender. With a single heal effect this lines up. With two heal effects on a target, hurt_HP grows by two for that target. The Count == f padding check then stops firing for every later defender, and each index after that is shifted. Whatever reads these lists in parallel will pair heals with the wrong positions.

My fix is to reserve the slot before any effect is processed. At the start of the per-defender block, if hurt_HP.Count equals f, I add a 0. Each heal effect then adds its amount into hurt_HP[f] instead of appending. That way each target gets exactly one entry, holding the sum of its heals, and a target with no heal effect still gets 0. The later padding check becomes redundant, so I drop it.

I considered keeping the appends and collapsing extra entries after the loop. That is messier and still needs the index bookkeeping, while accumulating in place says directly what the value means. I also kept the Count == f guard instead of adding unconditionally. That preserves the current behaviour if something earlier already filled the slot for this index. If Count were ever below f, hurt_HP[f] would now throw where the old code would have silently misaligned. I believe the invariant of one entry per prior defender holds, but it is worth confirming.

Other effect types are handled in the same m loop before the heal branch. I still need to check whether any of them append to hurt_HP. If one does, it would now add a second entry after the pre-seeded 0 and reintroduce the misalignment, so those branches would need the same += treatment. The HP update on the pet itself is already cumulative, so it stays as is. Both the left and right blocks need the identical change. I also want a quick look at how the playback side reads hurt_HP, to confirm it expects one value per defender_Pos entry.

A test should cover a skill with two heal effects hitting two or more targets on each side. It should assert that hurt_HP has the same length as defender_Pos, isHit and isCrit. Each hurt_HP entry should equal the sum of both heal amounts for that target under either formula, and each pet's HP should rise by exactly that sum. A second case should include a target that receives no heal effect, expecting a 0 at its index, with later targets still lined up correctly.